Notification tests and settings tests each keep their own private list of preference keys to save before a test and put back after. The lists have drifted: the notification tests leave out "token" and "firstRegistration", so a test that turns notifications off could leave those changed for later tests in the shared app collection. Both suites should save and restore the same full set of keys, kept in one place.

NotificationTests has a static Keys array of alert, news, test, lastsync and pid, plus SavePreferences and Restore helpers that read each key as a nullable string and later write it back. SettingsTests does the same with its own Save and Restore over a longer list that also covers token and firstRegistration. Both classes sit in the same "app" collection and share one TheApp instance and one preference store. SyncWithNotificationsOffClearsPreferencesAndUnregisters probably touches registration state beyond the five keys it saves, so token or firstRegistration could leak from it into whichever test runs next. Adding the two keys to NotificationTests would fix this once, but the two lists could drift apart again.

Since both classes already depend on the TheApp fixture, I'll put a static SavePreferences holding the full seven-key list, and a matching RestorePreferences, on TheApp. Then I'll delete the Keys arrays and local helpers from both test classes and call the shared pair in every try/finally. A key that was unset comes back as null and is written back as null through Preferences.Set. I still need to check that this really leaves the key unset and doesn't break later reads of typed values like the booleans. What matters is that after any of these tests, all seven preferences hold their earlier values, including token and firstRegistration after the notifications-off sync test.